When text height is measured for fitting and layout, each line currently counts as 20 units. That is too little for the rendered glyphs, so fitted titles and stacked topic texts come out too short and can clip or crowd each other. Measurement should use the real line height, 24 units per line in these cases.

Right now the measurement helper gives each line of text 20 units. A title that wraps to two lines is fitted to a height of 40. In `RankAndFile`, texts of 1, 2 and 1 lines sit at 0, -40 and -100, which is those heights plus a fixed 20 gap between items. The likely cause is that line height is taken straight from the font size, with none of the font's line spacing added. Rendered text then needs more room than it gets. I want to fix this in the shared measuring code, so that fitting and ranking both pick it up. Patching each caller would leave them free to drift apart.

With a line height of 24, the two-line title becomes 48. The topic positions become 0, -44 and -112, and the 20 gap stays as it is. The tests should check these exact values. The rest of the wake test, such as the zeroed anchored position, should not change. The grid alignment and shrink assertions test other code and should still pass. If any other helper measures text height in its own way, it still needs a look.